Every config-table loader (shop, tips, magic, achievement, raid resources, headquarters levels, war units, buildings) repeats the same read-and-parse boilerplate for B2 config files. I want one shared place for this, so new tables are one-liners and a fix to the loading applies to all of them.

Right now each DBCF* class's init reads the file with File.ReadAllBytes. It deserializes the bytes with B2InputStream.readObject into an ArrayList of Hashtable rows. Then it loops and appends each row's result from the matching DB*.parse into a fresh ArrayList. The only things that differ are the path and the parse function, so I'll put a static helper in DBUtl. It takes the file path and a Func<Hashtable, object> and returns the ArrayList of parsed rows. Passing a delegate beats adding a parse method to an interface, because the DB* types expose static parse methods.

DBCFWarUnitData and DBCFBuildingData first pick a file and fall back to streamingAssets when it doesn't exist. That choice stays with them, and they just hand the resolved path to the helper. They still need System.IO for File.Exists. The other loaders can drop System.IO and BIO2 entirely. The `datas != null` guards and DBCFBuildingData's isInited flag stay as they are. A test should confirm each table still yields the same row count and order as before.